The test that checks the menu's notification counts builds a MenuViewModel on its own against the server. It never goes through the real Android menu screen. So it does not show that a demo buyer, after a push notification triggers a fresh fetch of orders, sees the correct count of orders needing action in the menu itself. The test should cover that path from the user's side.

Right now UpdatingTheCounts_HasThemWhenItsTaskCompletes opens a server-only session and calls TestSetup.Start. It sets StaticHelper.SelectedBuyer to the demo buyer by hand, then builds a MenuViewModel through Mvx.IocConstruct. That viewmodel floats free of any UI, so the test skips the menu that MainActivity actually hosts. It also never sets StaticHelper.NeedGetInvoicesUpdateFromServer, and that flag probably controls whether orders are fetched again. I want to start the session as the demo buyer using AppSession.AsDemoBuyer. Then I take the MainActivity on top of session.Phone and look up the MenuFragment in Resource.Id.content_frame_Menu. The test drives that fragment's ViewModel, and it sets NeedGetInvoicesUpdateFromServer to true first, the way a push notification would. The assertion stays the same: three items under MenuOption.OrdersThoseNeedAction, one order each edited, rejected and expired by the seller.

With that flag in play, there is a risk elsewhere. The invoice detail test that builds MyAppNotificationViewModel directly could have the invoice repository start a background load that outlives the test if the flag is left true. So that test needs to set it to false explicitly. This change swaps the MvvmCross using for the Droid and Droid.Views namespaces.